The menu-target test for the project data source still reads the manufacturer of the "Puffer 800" buffer-storage entry from a field the editor's data record no longer uses under that name. The test should again check that the editor opens with "Tankbau" as manufacturer, matching the catalogue's FIRMA value.

The test opens the catalogue browser and checks the detail fields FIRMA and VOLUMEN of "Puffer 800". It then renders the editor through `EditorInhalt(EditorGaben(...))` and asserts that `PufferSpKatalogDialog.Instance.Daten.Hersteller` is "Tankbau". The manufacturer on that data record is probably now called `Firma`, in line with the catalogue key FIRMA, so the old property name no longer matches. I only change which property the assertion reads. The expected value stays "Tankbau", and the browser and detail checks stay as they are. I don't add a fallback or a second assertion, because a single name keeps the test tied to the actual model.

Alongside this, the page now renders `KatalogBrowserDialog` with a key per `_ansicht`, so each catalogue gets its own browser, which loads its list only once. The test gets the browser through `FindComponent<KatalogBrowserDialog>()` on `wurzel`, so that lookup should still work. What the test must pin down is that the editor's data carries over the manufacturer from the chosen catalogue entry. I should still check other tests and pages for remaining uses of `Hersteller` on this record.